The solution does not build. In the import code that applies delivery format properties, one statement is rejected by the C# compiler, and there are probably similar errors in related delivery format code. The import logic must compile again, with no change to how imports behave.

During import, when the parent is a delivery format, the code checks whether `(importObj as AFDeliveryFormat).Properties` contains `parentName`. If it does, it calls `ExportProperty(exportInfo, parentName)`. If it does not, it raises a progress event with an object-not-found `ArgumentException` that carries `parentName` and `parentPath`. The call in the first branch is wrapped in an extra pair of parentheses. C# treats that as a parenthesized expression, not a method-call statement, so the compiler rejects it because a parenthesized expression is not allowed as a statement. The fix is to remove the outer parentheses so the call becomes a plain statement. I am keeping the change that small. Storing the cast in a local would read better, but it would widen a build fix into a refactor.

A different build problem shows up in the delivery format rename path. There, the `ValidateName` call probably needs an explicit `AFDeliveryFormat` type argument because the compiler cannot infer it. Other errors may remain elsewhere and still need a look. The main check is that the project compiles. A test should also confirm two cases: importing a property whose key exists reaches `ExportProperty`, and a missing key still reports object-not-found with the row's name and path.